Several tests spend a turn's actions by repeating the same loop: move the mouse to the middle of the map, press, wait half a second. The copies in the mod, rule and job tests are hard to read and easy to get subtly wrong. Tests should express "search N times" plainly, in one shared place. The tag-stripping helper for rich text is also duplicated and should exist once.

Right now the ModTests cases for CloseCallBonus and Trade each carry their own loop that calls g.Do("mouse 0 0", "press", "wait 0.5"). CloseCallBonus counts down from numActionsLeft - chains.Length - 1 while i > 0. Trade counts up to 10. RuleTests and JobTests have the same loop with 14, 11 and 12. I'm adding a Search(int times) helper on Game that runs that exact sequence times times and returns the Game, so it chains like Detect. The CloseCallBonus countdown runs numActionsLeft - chains.Length - 1 times when that value is positive and zero times otherwise. Search's for loop from 0 to times behaves the same way, so the counts match. The 0.5 s wait stays inside the helper so the cooldown timing doesn't change.

I'm also removing Game.Plain, which strips tags only. Player.Plain becomes public, and Rows and the chat test use it. Player.Plain also turns newlines into " / ". That could change Rows text if a row's Text ever has a line break, so I need to check that the expected strings such as "Close Call $100" still match. The existing assertions already pin down the behaviour: the actions left, the out-of-actions screens and the Close Call row.